Some local names in the floor-creation command don't say what they hold. `localFace2` is the planar face of the picked face, and `curveLoop3` is the end floor's outline. Both are hard to follow next to the other numbered locals. The code should read clearly so that future maintenance is easier. Behaviour must stay exactly the same.

When the picked face is planar, the command casts the face to `PlanarFace` and takes its `FaceNormal`. It stores that cast result as `localFace2`, which reads like a second generic face rather than the planar view of `localFace`. Later it pulls the profile from `sketchEnd`, the end floor's sketch, into `curveLoop3`. That hides the fact that this outline belongs to the end floor rather than being just another numbered loop. I'll rename them to `planarFace` and `endCurveLoop` and update each of their uses in the same method. The companion unjoin batching code gets the same kind of cleanup.

I'm deliberately leaving the logic alone. The `as PlanarFace` cast stays unchecked, and the set of profiles can still collapse to fewer than three layers when outlines match, as the existing comment notes. Those are separate concerns and don't belong in a naming pass. `curveLoop` and `curveLoop2` could also use better names, but I'm keeping this change small.

Nothing outside the method refers to these locals, so no other edits should be needed. A build plus a quick run of the three-floor pick flow should confirm that the normal and the layer ordering come out unchanged.